The bishop-colour checks in the insufficient-material logic store each square in a one-use local before reading its IsDarkSq flag, which makes short comparisons harder to scan. The same kind of clutter appears across the chess code. The aim is to tidy these spots so each comparison reads in one line, while the draw detection returns exactly the same results as now.

Today each branch of the bishop check follows one pattern: wb and bb hold the bishops, each is converted with Util.Square, and only IsDarkSq is read. When one side has two bishops, the code stores the first square in s1, takes first from it, and compares it with the second. It returns true if the colours differ. It then loops over the other side's bishops, storing each in a local such as blackS or s before comparing against first. The one-white-one-black case also keeps s1 around for a single comparison. None of these locals is read more than once. I will inline them so first comes straight from Util.Square(...).IsDarkSq and the loops compare in place.

I am keeping first as a named local because it is reused across the comparison and the loop, so inlining it would repeat the call for no gain. Util.Square looks like a pure lookup, so calling it inline should not change the order or count of anything observable. Still, I will give it a quick look for side effects. The Count checks and the return paths stay as they are. I am making similar inlinings elsewhere: the en passant and castling checks, MakeMove, the knight table with fi/ri, and the redundant int casts. A test should cover two bishops on the same colour and on opposite colours, and one bishop per side on the same colour and on opposite colours, and confirm the results match.